Calls to LogCustomMavLinkMessage across the view models pass severity as bare numbers, 3 and 6, and the method's default is also 6. A reader has to know the MAVLink severity scale to tell that 3 means an error and 6 means info. That makes the compass calibration, TLOG, replay, airspace, reboot and parameter log calls hard to review, and it invites the wrong level. The severity at each call site should read as a named level, Error or Info, while the logged severity stays exactly the same as today.

Today the compass calibration view model logs with raw byte severities. The abort path, which also clears IsCalibrating on all three compasses and speaks a failure message, passes 3. The start message, the DO_CANCEL_MAG_CAL message and the "실행 중이 아님" notice in HandleMagCalProgress pass 6. LogCustomMavLinkMessage takes a byte severity with a default of 6 and hands it to GetSeverityInfo to get text and colour. The numbers carry meaning only because they follow the MAVLink severity scale, and nothing at the call site says so.

I want named values in GcsX.Utils through a SeverityLevel holder, with Error equal to 3 and Info equal to 6. I prefer this to passing the MAVLink enum, because the parameter is a byte. An enum would need a cast at every call, or a signature change that ripples through GetSeverityInfo. I also avoid a separate class of constants just for this view model, since MainViewModel and the TLOG, replay, airspace and parameter paths need the same names.

The members must be compile-time constants, meaning const byte and not static readonly, because the method's default parameter value refers to SeverityLevel.Info, and a default parameter value has to be a constant. Each file that uses the names needs a using GcsX.Utils line. That includes this file and the MainViewModel partials, and probably the TLOG and replay partials too, unless they already import it.

There is no behaviour change, so the main check is that the values map exactly: Error is 3 and Info is 6. A small test should assert those numeric values. Ideally it also checks that GetSeverityInfo returns the same text and colour for SeverityLevel.Error as it did for 3, and likewise for Info and 6. That way a later renumbering would not silently change log colouring.